Several test classes each carry their own small private wrappers, one for stepping engine frames and one for running Lua, even though a shared test host already provides the same operations. The copies make the tests harder to read and invite drift: a change to how frames are advanced in one place silently doesn't apply to the others. I want every test class to step frames and run Lua through the shared host only, with no local duplicates. Test behaviour and assertions stay the same, including the tests that advance frames by a specific time step.

In the tween and UI tests there is a private static Frames(int n, float dt) that calls EngineLoop.RunFrame(dt) n times. The tween sequence test, the slot reel test and the Follow/CurveMoveBird test all use it with explicit steps, 0.5f or 0.02f. The Lua tests have their own private Run, which forwards to TestHost.Lua, and Frames(int n), which forwards to TestHost.Frames(n). These are thin forwarding layers, so the shared host already handles the work and the local wrappers only add indirection.

The plan is to delete the local helpers and call TestHost directly. In the Lua tests this is a plain rename: Run becomes TestHost.Lua and Frames becomes TestHost.Frames. The tween tests are less simple because they pass a time step, so TestHost.Frames has to accept a dt and run EngineLoop.RunFrame(dt) exactly n times, just as the local version does. Before calling it with two arguments I need to check TestHost's current signature. If it only takes a count, I add a dt-taking form, keeping a default so the existing single-argument callers behave exactly as they do today. I will not pass a dt the Lua tests never supplied, because that could change their timing.

One loop in the slot reel test stays as a direct EngineLoop.RunFrame(0.02f) call: `for (int i = 0; i < 1500 && over == 0; i++)`. It exits early once the callback fires, and a fixed-count helper cannot express that, so forcing it through TestHost.Frames would change the behaviour. The Near helper is about assertions, not engine stepping, so it stays local.

No new tests are needed. The existing assertions already fix the frame semantics exactly. The sequence test expects position (2,0,0) after one 0.5-second frame and (4,0,0) with scale 1.5 after two more, and the Follow test expects the target reached after 4 frames of 0.02. An off-by-one in the count, or a step size that is ignored, would break these. I should also search the rest of the test project for any other class that still defines its own Frames or Run wrapper and move those to TestHost as well.